The search-engine export code no longer builds against the current business layer. The comparison operator names it uses on DynSql filters have been renamed throughout the codebase. The helper it calls to strip unusable characters from each line of the generated feed also no longer fits. The export should compile again and keep behaving as before. The level tree for SEO should still skip hidden and empty levels. The product feed should still honour the hidden, preparing, selling-forbidden, in-store, stock and delivery-time options. The file-cleaning step should still report whether it changed any content.

The export builds its queries by adding WhereFilterValue items to col.ViewFilter.FilterRoot. Each item gets a constraint from core.Config.GetConstraint, a value, and a CompareOperator. The product filter excludes ProductType 3 and requires Forbidden and XmlForbidden to be 0. Depending on the item flags, it also requires Hidden, InLevelsHidden, preparing, sellingnotallowed and notinstore to be 0. It bounds AmountInStore from below by MinAmountInStore and DeliveryTime from above by MaxDeliveryTime, each only when the value is not int.MinValue. The level query drops levels where Hidden or EmptyLevel is 1. All of these currently use operator members like Equal, NotEqual, GreaterOrEqual, LessOrEqual and NotEqualOrNull, and the enum no longer uses those names.

Other parts of the project are moving to the same naming. EQUAL becomes ISEQUAL, SMALLER becomes LESS, and role and discount enums switch to upper-case members. So this is a mechanical alignment with the renamed DynSql enum, not a redesign. I map Equal to ISEQUAL, NotEqual to NONEQUAL, GreaterOrEqual to HIGHEREQUAL and LessOrEqual to LESSEQUAL. Each filter keeps its constraint, value and guarding condition, so the generated WHERE clauses should read the same. I keep the per-item assignments instead of introducing a helper that builds the filter list. A helper would make this change larger and harder to check against the existing behaviour.

The one mapping that is not one-to-one is the EmptyLevel filter, which used NotEqualOrNull. I map it to NONEQUAL. Whether that operator still lets through levels with a NULL EmptyLevel depends on how the DynSql layer renders NONEQUAL. It also depends on whether that column can be NULL at all. Both need a look before I trust that the SEO level tree still contains the same levels. If nulls get filtered out, the fix belongs in the operator choice, not in a workaround here.

The cleaning loop reads the source file line by line. It runs each line through a sanitizer and sets bResult when the output differs from the input. The existing comment says ReadLine and WriteLine normalise line endings, so only content differences count. I replace Misc.General.ExtendedHtmlUtility.RemoveDisabledChars with RalsaRel.Functions.RemoveInvalidXmlChars. The feed is XML, so stripping characters that are invalid in XML is the property that matters. The comparison stays exactly as it is. One thing still needs checking: the set of characters the new function removes may differ from the old one. If it does, a feed that previously counted as unchanged could now be rewritten, or the other way round.

I also need to make sure the project references whatever assembly provides RalsaRel.Functions. Any using directives that only served the old helper or the old operator names can then go, as they do in the sibling files. Other filter code in this namespace may use the old member names too, and the compiler will point those out.

For tests, I want the product-filter SQL pinned for a representative item: ShowHidden and ShowPreparing false, ShowSaleForbiddenDisabled and ShowOnlyInStore true, and MinAmountInStore and MaxDeliveryTime set. Then I check the equality, inequality, greater-or-equal and less-or-equal conditions. A second case leaves both limits at int.MinValue and asserts that no stock or delivery conditions appear. For the level query, I check that the tree excludes hidden and empty levels and cover the NULL EmptyLevel case explicitly. For the cleaner, I check that a file with an invalid control character reports true, and that a clean file with different line endings reports false.